Support results exported to Speckle come out attached to the wrong data. The solver is handed each restraint's position in the model's supports list, but it expects node indices. Support reactions should be computed for the nodes the supports actually sit on.

Right now list1 is built from each speckle restraint's "Index" value, and that value is the restraint's position in model.supports, not a node number. The list is then passed to the solver, and the per-restraint result lists are read back by loop position. So whenever a support's list position differs from its node index, the reactions are calculated at an unrelated node. The fix is to look up model.supports[index] and pass its node_ind, while keeping the exchange-list order so the positional readback still lines up.

I'll leave "Index" alone and keep it meaning the supports position. Other code probably relies on it, and that still needs a look. One edge case: two supports on the same node give duplicate node indices, and the solver's handling of that should be checked. A test should use a model where support order and node order differ, and check that each reaction lands on the right node.